The log-download code in this service has some small clutter that makes it harder to read than it needs to be. The command bytes are built with a needless conversion call. The idle-timeout check tests the entry count twice, and one of the tests is redundant. The loop that splits the log names its 30-byte record size in a way that suggests it is the whole log. The grouping step copies each device's list twice. I want these places tidied so the code says plainly what it does, and I want nothing to change in how it behaves.

The command sent to start a log download is a byte array that begins with 162, followed by the four big-endian bytes of fromTimestamp. The first element goes through Convert.ToByte(162). That call only adds noise, because a literal 162 fits in a byte and the compiler accepts it directly as an element of a byte array. In the 20-second _anyLogDataTimer handler, the condition checks `_logEntries.Count() <= 1 && _logEntries.Count() <= 0`. The existing comment already admits the first test is implied by the second. Dropping it leaves the same truth table: cancel only when there are no parsed entries and logBytes is null or empty.

In the parsing loop, the 30-byte stride is called logSize. That name is easy to confuse with log.Length, so I'm renaming it to recordSize, which matches the comment about fixed 30-byte records. The handling of a trailing partial record stays exactly as it is. Skip/Take still hands NorvoLorLogReading a short chunk, for example 5 bytes from a 65-byte log. I'm not changing that behavior here. Whether NorvoLorLogReading copes with short input is a separate question that probably still needs a look.

In the grouping method, each group is copied with g.ToList() into a local variable and then copied again with .ToList() before being added to the dictionary. One ToList is enough, and the temporary variables add nothing, so I'll pass g.Key and g.ToList() straight to Add. Duplicate keys still can't occur, because the keys come from a group-by on UUID. A simpler rewrite with ToDictionary would also work, but I'd rather keep the existing loop and its comment and keep the change minimal.

Nothing outside these spots needs to change. A test should check four things. The command bytes should be identical for a given timestamp, including 162 as the first byte. The timer condition should cancel only when the count is 0 and the buffer is empty. A 65-byte log should still yield records of 30, 30 and 5 bytes. The dictionary should hold one entry per UUID, with all of that device's readings.